Nothing covers what happens when the user database file is missing. A wrong password should show the "User-Datenbank ist nicht vorhanden" message and create no file. The correct password should register the current Windows user as administrator. This first-run path needs protection against regressions.

HostTests already covers refusal of unlisted users, with a users file written by WriteUsers. The branch where UsersFile does not exist has no test, and that branch is where the first administrator probably gets created. I want a test that starts by deleting UsersFile. It then drives frmMain1.check_user through Dialogs.Answering twice. The first run gives a wrong answer. The second run gives the expected password.

After the wrong answer, check_user returns False. One of the captured dialogs contains "User-Datenbank ist nicht vorhanden", and no file exists. After the right answer, check_user still returns False, so I assert that as-is rather than assume a login. I then read UsersFile into a DataSet. The first row should hold the current user name encrypted through Crypto.EncryptText, with "1" and "0" in the other columns. This pins the stored format, not just the fact that the file exists.